The number-style enum gives one value several names: Number, Float and N for Numeric, C for Currency, P and Percentage1 for Percentage. So the web number-format codes N, C and P cannot be told apart from the real styles. Each code should be its own value, and callers should use the real style names.

NumericMaskVM overrides NumberStyle and always returns NumberStyle.Number. Its doc comment also names Number. Today Number is only another name for Numeric, so the mask really reports Numeric. The trouble is the enum itself. It has many alias names, so N, C and P carry the same values as Numeric, Currency and Percentage, and code that needs to tell a web code from a style cannot do so. Turning a value back into a name is also unclear when several names share it. I will drop the aliases and give N, C and P their own values. Then Number, Float and Percentage1 no longer exist.

This file should return Numeric, and the comment should say Numeric too. The value the mask reports stays the same. Other users need the same fix: the BasicInput case in migration, the Float preselection in the mask selector, and the Percentage1 assignments in the chart label parsing. Persisted formats that store a style by its name, such as "Number" or "Float", probably need a look. Comparisons against Numeric will also no longer match N. A test should check that NumericMaskVM.NumberStyle equals Numeric, and that N, C and P differ from Numeric, Currency and Percentage.